When a per-user ini name is set through Helper.UserIniName, every settings lookup is sent to that user's file. Some settings should be kept once in the application folder's own MelveVo.ini and shared by all users, so callers need a way to reach that shared file even while a user ini is active.

GetSettingsPath(user, roaming) picks the base folder (roaming user, local user or machine-wide), adds the company and application subfolders and tries to create them, swallowing any exception. Then, whenever Helper.UserIniName is not blank, it switches to that name. A rooted name replaces the whole path, and a relative one goes inside the application folder. No caller can get the folder's default ini while UserIniName is set, which is the gap. A separate method would duplicate the folder logic, so I add an overload with a rootPath flag that skips only the UserIniName step. The existing override becomes a one-line forward with rootPath false, so current behaviour is unchanged.

The new signature puts loadFromRoaming first and defaults user to true. The forward has to pass roaming, false, user in that order, because swapped bools would compile without error. The callers that read the shared settings still need updating to pass rootPath true. A test should check that with UserIniName set, rootPath true returns the plain MelveVo.ini in the application folder. It should also cover both a rooted and a relative UserIniName, and confirm the old override still returns the user file.